In PatchesRandomizerCS, the field that marks where the patch order starts repeating is named `nextSortIndex`. That name suggests a cursor that advances, which it is not. It is only a fixed start position for the looping part of the sort list, so anyone reading `addPatch` is misled. The field should be renamed so its meaning is obvious and briefly documented. Behaviour must not change.

Today `sortKeys` is built in two parts. First come the fixed lead-in keys (the "_New" ones when `Util.isNew` is set). After that, `nextSortIndex` is set to the current count, and then the comma-separated entries from `PatchSortConfig` are appended. In `addPatch`, any index past the end of `sortKeys` wraps by taking the offset from that stored position modulo the length of the tail. The value is written once and never advanced. It is the start of the cycle, not "the next index". So I'll rename it `cycleStart` and add a short comment saying it is where the patch order begins looping, matching the Chinese comments already on the other fields.

This is a pure rename. The assignment and the modulo expression keep exactly the same arithmetic. I'll search the file for any other use of the old name to be sure none is left. One existing edge case stays as it is: if the config adds no entries, the divisor is zero once the lead-in is used up. I'm not touching that here. A test would only need to confirm that the sequence of keys produced by `addPatch` is unchanged.